OperationResult does not mean the same thing in every serialized message. The same wire number decodes to different meanings depending on which serializer handles it. In this serializer, 1 means "operation already going" and 3 means "player id not found", while other serializers read those numbers as something else. A client and server cannot agree on a result code when its meaning depends on the message type.

We want one shared set of result values everywhere: no-op, ok, error and warning. Each should always map to the same wire number, so every message type reports results the same way.

Today this serializer handles OperationResult in three reads and three writes. The writes use field headers 2, 7 and 5, and the reads sit in the matching message readers. All six sites use the same fixed mapping: wire 0 is Ok, 1 is OpIsAlreadyGoing, 2 is Error and 3 is PlayerIdDidntFound. A read of any other value goes to reader.ThrowEnumException, and a write of an unmapped member falls into the switch's default branch. The mapping is internally consistent, but it is specific to this file. The other serializers I am touching give the same numbers 0 to 3 other members, such as NotFound, ContainersIsEmpty, NotEnoughRights, UserBanned, or True, False, Default and AlreadyExists. A numeric result code therefore has no stable meaning across the protocol.

The fix is to settle on one vocabulary, Nop, Ok, Error and Warning, and map it the same way everywhere: 0 is Nop, 1 is Ok, 2 is Error and 3 is Warning. I am keeping the wire numbers 0 to 3 and the ThrowEnumException fallbacks exactly as they are. Only the enum member assigned to each number changes. That keeps the wire layout the same size and keeps the read and write switches in step. I could have kept the old per-file members and translated them at the edges, but that preserves the inconsistency this task exists to remove.

The change has one real semantic shift, and I want to be deliberate about it. Wire 0 used to decode as Ok, and it now decodes as Nop. Ok moves to wire 1, which in this file used to mean OpIsAlreadyGoing. A peer built before this change and one built after it will misread each other's results. Both ends have to ship together. In the other serializer files, Nop is now the value the writer skips. Code that builds replies has to set Ok explicitly where it means success, instead of relying on the zero value. Those files also still have comments that call Ok the default, and these should be corrected along with the code.

Several other things have to change at the same time. The OperationResult enum itself needs exactly these members in this order of meaning, and its old members need to go. Every place that produces or checks OpIsAlreadyGoing, PlayerIdDidntFound, NotFound, ContainersIsEmpty, NotEnoughRights, UserBanned and the True/False-style members needs a look. Each has to be mapped onto Ok, Error or Warning by intent. A "player id not found" is probably Error. An "already going" case could be Warning or Nop depending on how callers treat it, and I want each call site to decide that consciously rather than by renaming. I also want to check that each receiving object defaults OpResult to Nop. Otherwise an omitted field would not round-trip.

Edge cases are mostly at the boundaries. Values outside 0 to 3 must still throw on read rather than produce an undefined enum value. Writing a member that is not one of the four must still throw on write. Because the switch in each writer covers all four members explicitly, the default branch should be unreachable for valid values.

Tests should pin the mapping itself, not just round-tripping. For each of the three message types here, serializing Nop, Ok, Error and Warning should emit 0, 1, 2 and 3 on that message's field, and reading those numbers back should give the same members. A raw value of 4 should raise the enum exception. One cross-serializer test should confirm that every message type now agrees on what each wire number means.